Several statistics methods in GeoStreamStatistics have names that don't match the counters they increment. ProcessingQueued, ProcessingCompleted, ProcessingCancelled, ReverseGeoCodeMissed and ReverseGeoCodeCached actually record preseeding failures, bad preseeding requests, upstream satellite supertiles and satellite or external tiles generated while preseeding. Call sites read as the wrong event, which misleads anyone maintaining the preseeding path. Rename them so each name states what it counts.

Each of these five methods calls Collector.UpdateCurrentStatBlock with one DelegateCache delegate. The names describe something else. ProcessingQueued increments IncrementPreseedingTilesFailed. ProcessingCompleted increments IncrementBadPreseedingTileRequests. ProcessingCancelled increments IncrementUpstreamSatelliteSupertilesWhilePreseeding. ReverseGeoCodeMissed and ReverseGeoCodeCached increment the satellite and external tiles generated while preseeding. In the preseeding handler, the catch block and the out-of-bounds/missing-data branch call ProcessingCompleted, which reads like success but actually counts a bad request. The counters themselves are right. So I'll rename the methods after their delegates and leave the bodies alone: PreseedingTileFailed, BadPreseedingTileRequest, UpstreamSatelliteSupertileRequestedWhilePreseeding, SatelliteTileGeneratedWhilePreseeding and ExternalTileGeneratedWhilePreseeding. Changing the delegates to fit the old names would alter what gets recorded.

The methods are internal, so every caller is in this assembly. I'll update the preseeding handler, both calls and the comment saying tiles of other sizes are dropped without counting as bad requests. I still need to search for callers of the other four old names and fix them. There is no behavioural change. A test could call each renamed method and check that the matching counter in the current stat block goes up by one, while the non-preferred-size early return leaves the bad-request count unchanged.